Each call site uses its own name for the two Assist versions of a custom program: Assist, AssistPlus, X1, X2, Assist3, Assist4, v1ASSISTPlus and so on. Code that sets the version and code that compares it can disagree. There should be one pair of names, one for version 0 (Assist or Assist Twin) and one for version 1 (Assist Plus), used the same way everywhere.

In the Generation2 serial command, a completed position read tags the step's program by the connected `_interface.AssistVersion`. Version 0 sets `CustomProgramAssistVersion.Assist` and version 1 sets `AssistPlus`. Other parts of the project test the same property against different names for the same two cases. An editor view checks X1/X2, another checks Assist3/Assist4, and the Generation3 command sets v1ASSISTPlus/v2ASSISTPlus. A program tagged here may therefore never match the check that shows the live position panel, or the filter that sorts programs into lists to write to the device.

I am settling on `Standard` for version 0 and `Plus` for version 1 across the whole project. Adding more aliases would keep the drift alive. In this file that means swapping the two assignments. The parsing of `e.Result` stays as it is. The enum definition still needs a look, along with any other places that use the old names, since some of those names are probably not defined at all. A test should check that version 0 yields `Standard` and version 1 yields `Plus`, and that the editor's visibility check agrees with the value set.